The DLC loader quietly falls back to empty defaults when its params component is missing or its params dictionary is null. This hides misconfigured objects, and the loader copies the params into a fresh list on every pass of its retry loop. The loader should rely on its required params being present and iterate them without extra allocations.

Right now `Start` fetches `DLCParams` and copies its values only if the component exists. If the resulting `_loaderParams` is still null, it substitutes an empty dictionary. A loader with no params therefore runs, loads nothing, and looks healthy, which makes a missing component hard to spot. Inside the `while (true)` loop, every pass also builds a new `List<KeyValuePair<string, string>>` from `_loaderParams`. That is a snapshot that protects against edits during enumeration, but it allocates garbage each iteration. I want to read the component's fields unconditionally and enumerate `_loaderParams` directly. A missing `DLCParams` or a null dictionary then surfaces right away as an exception instead of a silent no-op.

This only holds up if the params are guaranteed. Making `DLCParams` a required component and always initializing `loaderParams` probably happens elsewhere and still needs checking. I also need to confirm that nothing in the loop body or in subclasses adds or removes dictionary entries while the `foreach` runs, because without the copy that would throw. A test should show that a loader with a valid `DLCParams` still visits every entry and honours `_isBreakPackRequest`.